In the results database search panel, removing a criterion from the search and laying the search out again leaves the criterion's label and editors on the panel. Removed criteria should disappear from the panel, so that it only shows what is actually in the search.

Right now RemoveTarget only drops the target from the dictionary and unhooks its Layout handler. AddRow, though, makes every parentless cell control a child of the target. So the rows go, but their controls stay in target.Controls for good. The search panel probably rebuilds its layout by removing the target and adding the current rows again. A removed criterion's label and editors are never added back, but they are never taken off either. Rows that are added again find their controls with no parent and reattach them, so clearing everything in RemoveTarget does no harm. I only remove controls whose Parent is the target. A control the owner has placed somewhere else is left alone. I also update the AddRow comment to say that the children belong to the target only while the row does.

I could instead have the panel track and remove its own controls. But the layout is what attached them, so the layout should detach them. A test should add a criterion, lay out, and check that its "filename:" label is on the panel and that the panel has more than one control. Then it removes the criterion, lays out again, and expects the label's Parent to be null and the panel to have no controls.